When a plan account is saved through the insert into PLANES that has no sub-account description, the save date (FECGRA) is sometimes wrong or the insert fails. This depends on how the date text is formatted and how the database reads it. Every new row should reliably record the moment it was saved, whatever the regional settings.

In this branch the insert puts strFecha into FECGRA as a quoted string literal. Building the INSERT by concatenation is a pattern I keep for the other values. The date string is probably formatted on the client, and SQL Server turns it into a date using its own language and DATEFORMAT settings. That can swap day and month, or fail to convert when the day is above 12. FECGRA is only a save timestamp, so I let the server fill it with GETDATE() and send no text at all. I also considered passing it as a typed parameter, the way @numplancuentamod and @desplancuentamod are already passed. But a timestamp computed at insert time has no conversion step that can go wrong. The catch is that the time now comes from the database server's clock, not the client's, so the two may differ if their clocks or time zones do.

The else branch builds a similar insert that also fills DESSUBCUENTAMOD. I need to check whether it still concatenates strFecha and give it the same treatment if it does. If strFecha then has no other use, its setup can go. A test should save a row on a day above 12 and check that FECGRA holds the current date with day and month in the right places.